The FadeBox control does not fade. The fade timer moves its opacity between 1 and 255, but the image only changes at the very first step of a fade-in and is otherwise drawn fully opaque, so the effect looks like an abrupt switch. The image should pass smoothly from transparent to opaque (and back) over the whole fade, and it should start fully opaque. Repeated repaints during a fade should also stop leaking GDI+ objects, since each frame currently leaves bitmaps and other drawing objects undisposed.

In the paint handler I build a ColorMatrix and put `this.opacity` straight into `Matrix33`, the alpha multiplier. The existing comment says the timer drives `opacity` from 1 to 255. The matrix expects a multiplier in the 0..1 range, so anything above 1 just saturates alpha. Only the first step of a fade-in shows any change. The field also starts at 1.0f, which only reads as "fully opaque" under the 0..1 convention, not the 1..255 one the timer uses.

I could rescale the timer to work in 0..1, but I'd rather not touch that logic. It probably has step sizes and end conditions tied to 255, and the fadeCompleted event depends on reaching those ends. Instead I keep `opacity` in the timer's 1..255 units, change its initial value to 255.0f so "no fade" means opaque, and divide by 255 where the value goes into `Matrix33`. At the low end, 1/255 is nearly invisible, which is fine for the start of a fade-in. I should still check that nothing else reads `opacity` and assumes the old 1.0f default.

While in this method I also fix the leaks that the old comment openly admits. The background SolidBrush goes into a using block, and memoryBitmap and the ImageAttributes are disposed after the final DrawImageUnscaled, next to the memoryGraphics disposal already there. Disposing them after the draw call matters, because the on-screen graphics needs the bitmap until then. A test should check that the alpha applied is proportional: halfway through a fade it should be near 0.5, and at 255 fully opaque.